In the migration seed step that adds the commercial marketing division groups, the loop copies each entry into a separate variable declared outside the loop, and only that copy is used. This makes a simple seeding loop harder to read. The code should be cleaned up so each group's name comes straight from the list entry, with seeding behaviour left exactly as it is.

Right now `codeMarketingDivision` is declared as an empty string before `GROUP_DIVISION_MARKETING` is defined. The foreach over that array assigns the current `code` to it and passes it as `Name` to `AddOrUpdate`, keyed on `t => t.Name`. Nothing else in the visible code reads the variable, so it adds no meaning. It only suggests some state that outlives the loop when there is none. I plan to delete the declaration and the assignment and set `Name = code` directly.

This is a pure refactor. The entries that get seeded, the match on Name, the way a repeated entry updates the same row, and the single save afterwards covering the city, telcos and groups all stay as they are. Before deleting, I want to check the rest of the method for any later use of `codeMarketingDivision`. A test should confirm that seeding still creates exactly one `GroupMarketingDivision` per distinct entry and that running it twice adds no duplicates.